After Reconnect, the start client's old receive loop can keep reading from the new connection, so two loops share one socket. Messages can then come out of order or reach the handler twice as fast as expected. Separately, when a multi-byte character is split between two socket reads, each half is decoded on its own and the character is garbled. I want exactly one loop reading each connection, and characters delivered whole across reads. A peer close should still end the loop without producing an empty message.

Today IniThread starts ReceiveData without keeping the task. The loop checks and reads the static _tcpClient on every pass, and each chunk of up to 1024 bytes is decoded on its own. Reconnect swaps in a new _tcpClient. An old loop that is busy inside ProcessMessage therefore resumes and reads from the new socket, beside the loop started for it. The token does not stop it either, because ReceiveData takes no token argument. A character cut at a read boundary comes out as two broken pieces.

I will give the loop the TcpClient it was started for. Connect will close the previous client before replacing it, so an old loop's read fails and it ends. Each loop will hold its own decoder, so trailing bytes carry over to the next read. The stream client needs the same treatment for its receive and heartbeat loops. There, only the heartbeat loop of the current connection should send.

The tests should pin both behaviours. For the split character, the service writes "a" plus the first byte of "é", pauses, writes the last byte, and then closes. I expect "a" and then "é", and no empty message afterwards. That test uses UTF-8 bytes, so I still need to check that Encoding.Default decodes them that way on the test runtime. For Reconnect, ProcessMessage sleeps on every message except "three", so the first loop is still busy when Reconnect happens. Messages written to the two connections must arrive as "one", "two", "three" in order, with no competing reader.